The UI test helper for the start form cannot drive several real start-up paths. It has no way to press a key such as Enter in a text box, and no way to answer the file dialog that appears when the database path is missing. A dialog that is shown a second time as the same form object is not recognised as new. Cleanup between tests simply exits the application, so dialogs a test leaves open can survive into the next test. The helper needs to cover these paths so the login, database selection and error cases can be tested, and each test must start from a clean state.

The helper class tracks which modal dialogs it has already reported in a set called `gesehen`. `NeuerDialog` walks `Application.OpenForms` and returns the first visible modal form that is not yet in that set. Forms are removed from the set only when cleanup clears it. When the application shows the same form object again after it has closed, it is still in the set and is never reported. So before scanning I remove every entry that is disposed or no longer visible. A closed dialog that reopens then counts as new again.

For the new start-form tests I need two new actions. The first is a key press that reaches the control's KeyDown handler, because the leader login with a password is confirmed with Enter in the password box. Posting a real keystroke would depend on focus and timing. Instead I focus the control and call the protected `OnKeyDown` through reflection inside `Tu`, so the handler runs and any dialog or form it opens is picked up the same way a click would be. The second is a way to answer the standard open/save dialog. I type the path into the editable combo box, the one whose `DropDownStyle` is `DropDown`, and press the Open or Save button. Passing Nothing presses Cancel. Button texts are compared with the "&" stripped. They are matched against the English captions, so this probably only works on an English system. That is acceptable for the test machine, but worth knowing.

`AllesSchliessen` currently calls `Application.Exit`, sleeps 50 ms and clears the set. If a test ends with a dialog open, and cancelling it opens the next one, the next test inherits that state. I loop for up to 20 seconds. On each pass I set `DialogResult` to Cancel on every visible modal form. Only when none is open do I call `Application.Exit`. I stop once the open dialogs plus `nLaeuft` add up to zero. After the loop I throw if any form is still open, naming its text, so a leak fails loudly rather than quietly spoiling later tests. I also reset `fehler`. Elsewhere, the environment setup resets `nXE` and `flExit` so the main form can close, and it clears the `My.Forms` instances. The start form now exits its Load handler right after closing on a bad database, instead of carrying on.

Tests should pin down several things. Enter in the password box opens the main form. A wrong password is rejected. A missing database leads through the file dialog, including the "No" answer, to a remembered path. A database without the right identifier is refused with both messages. Each test must start with no forms left open.